The tests for reading lines backward only cover single-byte text, and card navigation is never tested at the end of the file. A UTF-8 file should read back the same lines, and running off the end should neither lose nor shift the current position.

The reverse-reading test so far checks only a one-byte-per-character case ("café", ending at position 6). If `ReadLineReverse` steps back by the encoding's character width rather than one byte, it would probably skip or split bytes under `Encoding.UTF8`, and nothing would catch it. I want a small file, "ab\r\ncd\r\n", with `FileEncoding` set to UTF-8. It should read both lines forward, then read "cd" and "ab" back with `ReadLineReverse(false)` and `ReadLineReverse(true)`, and end with `Position` at 4. ASCII content keeps the expected byte offsets obvious while still going through the multi-byte encoding path.

For cards, the test moves forward to `Card(7)` and stops. I want one more `GetNextCard` there to return null. That call must not move the cursor, so a following `GetPreviousCard` still gives `Card(6)`, as if the failed read never happened. The session and form tests cover similar end-of-sequence and repeat-end cases on their side.